Renaming access groups and permissions in the access-rights tree is unreliable. If another user opens "Create Access Group" while I have a Rename Group dialog open, my OK no longer renames the group. Renaming a group to a name a sibling already has is not refused, and pressing OK on an unchanged name, such as the read-only System group or a read-only permission, is treated as a duplicate instead of saving. Renames should apply only to the group being edited. A real clash with a sibling group or permission should be rejected with a clear message. Saving an unchanged name should return to AccessRight.aspx.

The group applet decides between adding and updating through `actionType`, which is a static field. Every instance and every session shares it, and it is not kept in state. So when one session opens Rename Group ("Update") and another opens Create Access Group, the second InitView overwrites the value, and the first session's OK runs as an add. I'll make it an instance field, save and restore it under "actionType" with PARENT_KEY, and clear it in CleanUpStateSettings.

The duplicate-name check has two faults. On update, `m_ParentKey` is the action node, which is the group itself, so `Int32.Parse(m_ParentKey)` looks for clashes among the group's own children and misses its siblings. Also, any row with the same parent and name blocks the save, and that includes the group itself when its name is unchanged. On update I'll take the parent from `m.AccessGroupParent.AccessGroupKey`, keeping the mapping of "Root" to key 999. I'll only refuse the save when the matching group's `AccessGroupKey` differs from the one being edited. Comparing keys is better than skipping the check when the name is unchanged, because it also covers a case-only or trimmed match. While I'm in this code I'll fix two slips: the ebLicenses null check tested ebGroupKey, and the "Invalid value" text used lo.PrettyName for the high bound. The permission rename needs the same self-exclusion for its own duplicate check, and I still need to look at where that check lives.

For the group test, I'll open Rename Group on 100000, then open a second RightApplet session and start Create Access Group. Back in the first session I'll submit "Invoices" and assert that node 100000 is renamed, not that a new group appears. Renaming 100000 to "Copy" should show "This parent already has a group with that name." on groupName. Opening the disabled System group (key 1) and pressing OK should land on AccessRight.aspx, with the query string ignored.

For the permission test, renaming 100000_accid to "Reports" should give "This group already has a permission with that name." on AccessName. Pressing OK on the disabled 13_accid should also return to AccessRight.aspx. Both cases previously only pressed Cancel, which is why the self-match bug went unnoticed.